When exporting with a category column selected, the grouped KML output has three problems. The first row of every new category after the first is dropped, so each later folder loses a point. The second generated document is just a copy of the first and never contains its own per-point content. A leftover debug message box also pops up for every row that has an icon scale value. Every row should land in its category folder, the second document should hold its own grouped content, and the export should run without stray dialogs.

In the branch where `comboBox1kindtag` is not "未选定", the loop walks the rows starting at `LonLatStartRow - 1`. While a row's kind equals `temp1`, it builds that row's markup into `kmldata`, and probably into `kmldata2` too. When the kind changes, the else branch wraps `kmldata` in a `<Folder>`, switches `temp1` to the new kind, appends the folder to `pointcolect` and moves on. The row that triggered the switch is never turned into a placemark, so each new group loses its first point. After the loop, `kmldata2` is rebuilt from `pointcolect.ToString()`, the same content as `kmldata3`. The per-point `kmldata2` text is never wrapped in folders or used. Separately, a `MessageBox.Show` of the `NormalIconScal` cell fires for every row with a non-blank scale, which looks like debugging that was left in.

I'll keep a separate `pointcolect2` string inside the kind branch. At each category switch I'll wrap `kmldata2` in a folder with the same name, append it there, and reset `kmldata2` alongside `kmldata`. The last group also needs closing after the loop, which the existing code already does for `kmldata`. The final `kmldata2` document should then be built from `pointcolect2`. That final assignment reuses the variable, but it runs only after the folders are gathered, so the order is fine. To fix the dropped row I'll decrement `i` in the else branch so the same row is processed again under the new `temp1`. It can't loop forever, because on the next pass that row's kind equals `temp1` and takes the matching branch. I'll also delete the debug `MessageBox`.

A test should use rows grouped like A, A, B, B. It should check that both output files contain all four placemarks in two folders named A and B, that the first B row is present, and that the second file holds the `kmldata2` markup rather than a copy of the first. No dialogs should appear when scale values are set.